In the server-to-client conversion helpers, the local variable names are misleading. The function that converts a single library partition calls its result `cLib`, as if it were a library. The function that converts a list of knowledge libraries calls its array `cLib`, as if it held one item. Anyone reading or changing these mappers has to look twice to see what each variable holds. The names should match what they hold, a partition or a collection. Behaviour must stay exactly as it is.

Today the single-partition converter checks whether `libPart` is null. It builds a `CCServerProxies.KnowledgeLibrary.LibraryPartition` and copies `DispName` and `Id`. It fills `UpdateAssocArray` by calling `ToArray(typeof(String))` when `UpdateAssociations` is non-null and non-empty, and sets it to null otherwise. The result goes into a local named `cLib`. `ServerToClient_KnowledgeLibrary` allocates a `KnowledgeLibrary[]` sized to `libs.Count` and also calls it `cLib`. It then fills that array by calling `ServerToClient` on each element in a foreach. Using the same singular name for a partition and for an array of libraries is the whole problem: it misstates the type and the count.

I'm renaming the partition local to `cLibPart`, which matches the `libPart` parameter, and the array to `cLibs`, which matches `libs`. I could have renamed the parameters instead, but they already describe their contents correctly, and changing the public signatures would reach into callers. Local names affect nothing outside these methods. In the same spirit, a `#region zzz` in another file gets a real label describing `GetCategoriesByFamily`.

Behaviour has to stay exactly the same, including the edge cases the comments describe. A missing or empty association list still becomes null, not an empty array. A non-string entry still throws InvalidCastException from `ToArray`. A foreign type in `libs` still throws on the foreach cast, and a null entry still leaves a null slot. An empty or null `libs` still returns null. Since this is only a rename, the existing tests should pass unchanged. If coverage is thin, I'd add one test that checks the null-for-empty association mapping and one that checks a null element passes through into the array.